Settings written through the registry-style settings class, such as skin, switch toggles, exit-on-close, last selected taxpayer and update arguments, do not reliably live alongside the app's other local data. The app database, the push-message database and the 12366-message database should sit in the same folder as that settings store and use the same password. This keeps everything the client persists locally in one consistent place.

Right now Login_Load calls Facade.CreatAppJsonDB, CreatMsgDB and CreatSOLMEREN12366MsgDB. It never says where SQLiteHelper should point. Whatever connection strings SQLiteHelper holds by default decide where those three databases end up, and I can't be sure that matches where MyRegedit keeps its settings. The settings screen and the main form are also moving from ElvaBex.Model.MyRegedit to milera.common.MyRegedit. So the settings store and the local databases need to agree on a location and a password before anything is created.

My plan is to build all three connection strings in Login_Load, before the Creat* calls. Each one combines Facade.FileSavePath with its file name (renvanex.dll, renvanexMsg.dll, solmeren12366Msg.dll) and uses Facade.dbPassWord. I'll set FailIfMissing=false so a first run creates the files. I prefer this to relying on SQLiteHelper's defaults, because the location then follows the same Facade values the settings store probably uses. That last point still needs checking inside milera.common.MyRegedit. I also need to confirm that Facade.FileSavePath exists and is writable before the Creat* calls.

A test should check two things. First, after login all three files appear under FileSavePath and open with dbPassWord. Second, a value saved on the settings screen reads back correctly after a restart.